The "anagnoristiko eggrafo" (identification document type) dropdown control misbehaves. If the list ever reports an empty or null selection, the change handler throws instead of clearing the value. When items are already cached, the loading indicator never turns off. The control should handle a cleared selection gracefully, apply the chosen document type consistently, and stop showing the loader once cached data is present.

Today the ValueChanged callback on the TelerikDropDownList calls SetValue(id.Value), so a null id raises an exception. The null branch of SetValue is reachable only from direct calls, never from the list. I'd rather resolve the reported id against Items and hand the matching EidosAnagnoristikouEggrafouDto (or null) to SetValuesAsync. That way the dropdown goes through the same asynchronous path that applies the whole item, and a null id naturally resolves to no item. Wrapping id in a null check around SetValue would avoid the throw, but it would keep two update paths. Items may itself be null, hence Items?. If the id isn't in Items, FirstOrDefault yields null, which is treated like clearing. I still need to confirm that SetValuesAsync handles a null argument, and that the null option added by AddNullOption has a null Id so it matches here.

In the load routine, the cached-data branch adds the null option and returns early without resetting IsLoading. The loader therefore stays on. I'll set IsLoading to false and call StateHasChanged before that return, and update the comment to say so. Tests should cover three things: selecting null clears the value without throwing, selecting an id applies the matching item, and a cache hit leaves IsLoading false.